In IgnoreListPage, the helpers called by the constructor and by SaveSettings to store the ignored-languages list have opaque names (CypressStore, BorderCatalog). Readers cannot tell what these calls do. Rename them so each call shows its purpose. Behaviour must not change.

IgnoreListPage's constructor hands itself to CypressStore.Initialize. SaveSettings passes AppPaths.Configuration and the list built from SelectedList to BorderCatalog.Invoke. The names say nothing about their roles, so reading SaveSettings means jumping into each helper. I'll rename them after what they do: IgnoreListPageInitializer for the page setup and ConfigIgnoredLanguagesSetter for the writer. This matches the naming used elsewhere in the project, such as IgnoreListEnabledSetter, which sits next to it, and the Config*Reader/Setter renames going in alongside this one. I'm renaming rather than wrapping so no second path to the same behaviour is left behind.

The arguments and the order of calls in SaveSettings stay exactly as they are. ServiceHolder52 and StateHolderHundredSeven also keep their names for now, though they are just as unclear. The declarations and any other callers of the two helpers must be renamed too, or the build breaks. No behaviour moves, so a test only needs to confirm that saving still writes the same ignored-language entries to the configuration.